Coming home from a battle leaves the town wrong. A building upgraded instantly during the session (the town hall, say) comes back at the level from the last layout the server sent, and it shows that level again after a fresh login. The pathfinding grid also keeps the battlefield's blocked nodes and loses the town's own. The battle round also runs short, because its time limit seems to count from before the battle begins. Players should get their real levels and a correct walk map back, and a full round.

The round check in `DCAttackSimulation` compares `Time` directly against `Stage.roundTime`. `Running` is a plain auto-property. Any time the simulation spends before the battlefield is ready therefore counts against the round. I'll turn `Running` into a property with a backing field. It records `roundStart = Time` only on a false-to-true transition, so setting it true twice does not restart the clock. The defeat condition then becomes `Time - roundStart >= Stage.roundTime`. Tracking the start where `Running` flips is simpler than resetting `Time`, which other code probably relies on.

On the town side, `TownSceneData` rebuilds each building with `current_upgrade_level` from the stored layout. That layout predates any upgrade done since login. I'll ask `BuildingUpgradeManager.GetUpgradeJob` for the entity's id first, built from its name and the count of same-named entities already placed. Where a job exists, its `CurrentUpgradeLevel` wins. For pathfinding, `OnLoggedIn` calls `Pathfinding.CreateGridGraphs` once, after the town mode change. I'll remove that call. The graph should probably be set up whenever a town or battlefield grid is built, so each one blocks its own nodes. Where exactly that belongs still needs a look. The doc comment on `OnLoggedIn` loses the graph clause. Related tests also move: the cutscene train-camera sepia checks go to the outro, and the economy tests now check that removed buildings free their grid tiles.

The first test pins down the town. It instantly upgrades `bldg_townhall_0`, attacks, and checks the grid during the battle. The town gate node at (10.5, 1.5) must be walkable, while the battlefield gate at (7.5, 14.5) is blocked. After a defeat and the mode switch back, that flips. A neighbour at (8.5, 14.5) must also be walkable, to catch leftover battlefield blocks. The level must be 2 on return and again after `Engine.Reset` and a new login. A small `Walkable` helper finds the first non-null grid graph and the node within 0.1 of x and z.

The second test records `Battle.Time` at the attack and sets `roundTime` to 5. It deploys a raptor by tap and freezes it with a long stun so nothing ends the battle early. It then expects a defeat with elapsed time between 5 and 5.1. It also checks that the deployed unit adds exactly one blob shadow to `CBlobShadowManager.ShadowCount`.